When the dossier is picked up on the title screen, it opens on the main menu page unless the setup page is its only entry. It should always open straight onto the setup page, so players reach the settings they need on the title screen without an extra step.

Right now DossierTitleMenuScreen sets MainMenu.PageToShowOnPickup with a conditional. If HasSingleEntry(MenuPageEnum.SetupMenu) is true it uses SetupMenu. Otherwise it falls back to MenuPageEnum.MainMenu. So any title dossier with more than one entry opens on the main page. For the title screen, the setup page should be the landing page in every case.

The smallest fix is to make the fallback branch SetupMenu too. That changes only the result and leaves the surrounding setup alone: the parent transform, InTitleMenu, ParentMenuManager and the animate-in component. The conditional is then redundant, and a plain assignment would read more clearly. I still need to check whether HasSingleEntry has side effects before dropping the call. The comment above the line now describes the old rule and needs rewording. The other pages should probably still be reachable from setup, and that needs a look. A test should check that after this screen initialises, PageToShowOnPickup is SetupMenu whether the menu has one entry or several, and that InTitleMenu is still true.